The data grids across the purchase, sales, stock and drug screens are set up through the "Demo" grid-setup routine, `gridsettingDemo`, rather than the normal one. Every screen should format its grids through the regular setup, so that column formatting is consistent everywhere.

Right now, in this file, the records grid and the purchase history grid both call ClsGeneral.gridsettingDemo. Each call passes the grid, a comma list of amount columns (for example TotalQty, Qty, MRP and NetAmt) and a second list of marker columns, which is Select and SNo for the records grid but empty for the purchase history grid. Many other screens do the same. I plan to point every one of these calls at the regular gridsetting routine on the same ClsGeneral class and keep the argument strings exactly as they are. I prefer this to editing the body of gridsettingDemo to match, because it leaves one setup path instead of two near-copies.

First I need to confirm that gridsetting takes the same (grid, string, string) shape. It must also cope with empty lists, since the salt and substitute grids pass two empty strings.

In this file, RecordID, Updated and DrugID are hidden after the call, and the history grid gets its Supplier and Pur.Rate titles after the call too. On other screens, titles are set before the call. So I have to check that gridsetting does not reset visibility or titles in either order.

Every caller has to move together, and I still need to search for any callers left on gridsettingDemo before deciding whether it can go. A test should open these screens and confirm three things: the listed amount columns are formatted, the hidden columns stay hidden, and the custom titles survive.